The quest friend setup carries explicit `(int)` casts on the suicide-attack and suicide-point type values before passing them to `setSuicideAttack` and `setSuicidePoint`. They add noise without changing anything. This is part of a broader sweep removing no-op casts across the project. Behaviour must stay exactly the same, with only clearer code.

In QuestFriendObject, for the MS unit, the main character and the first sub character, the code looks up a QuestSuicideAttack or QuestSuicidePoint by ID. If one is found, it forwards `attack.type` or `point.type` wrapped in `( int )`. Those fields are probably already int, or implicitly convertible to whatever the setters take, so the cast converts nothing and only hides the real types. I still need to confirm the field and parameter types. If either `type` is an enum or a wider numeric type, dropping the cast would fail to compile or change overload resolution, so I check that before touching it. The same kind of cleanup is being done elsewhere too, in places like SpriteAnimeObject, UnitData and the gasha animation, so this is one piece of a consistent pass.

I am keeping the `( int )IconDefine.Position.*` casts. Position is probably an enum, and that conversion is required rather than redundant. Only the `type` casts go. The null checks and the order of calls stay as they are. There is no runtime edge case, because the values reaching the setters are identical. The test to pin down is that the project builds cleanly, and that suicide attack and point settings for MS, Chara and Sub positions come out the same as before.